The CAD geometry helpers we depend on, the polyline wrapper cPolyline and the box-containment routines, are now reached under the RalriLia namespace, with the geometry module called RalriLiaGeometry. The general UI helpers are now reached under Prinevik. The Pillar class and its neighbours still refer to the old SolCAD names, so they won't build against the current library. Update Pillar to use the new names so that it compiles again. Its area, length and containment results must stay exactly as they are today, because those numbers feed pillar grouping and reporting.

Pillar keeps a read-only CPolyline property typed as SolCAD.cPolyline. Both constructors, the Polyline one and the Circle one, create it from the AutoCAD entity. The containment check fetches rectangle min/max points from the big and small CPolyline and first rejects with SolCAD.SolCADGeometry.gfIsContainBoxBox. Only if that passes does it ask Big.CPolyline.IsContain about the small one's bulge point array. Every one of these references points at names that the library now exposes as RalriLia.cPolyline and RalriLia.RalriLiaGeometry. That mismatch is why the file no longer resolves.

The fix is a pure rename of qualifiers: the property type, the two constructor calls and the static geometry call. I could add an Imports alias that maps SolCAD onto RalriLia and leave the body untouched. But the other files being updated alongside this one (LineEx, GroupPolygon, SolSelect, frmQA198, frmQA200) spell out the new namespace explicitly, so I'll do the same. That keeps the codebase consistent and keeps a search for the old name meaningful. The member names stay the same across the rename: GetRectangleMinPoint, GetRectangleMaxPoint, IsContain, GetBulgePointArray and gfIsContainBoxBox. So nothing else in Pillar should need touching. I still want to confirm that the constructor overloads taking Polyline and Circle exist under RalriLia.cPolyline.

The same containment pattern and the same type appear in LineEx and GroupPolygon. SolSelect and frmQA198 call gfIsContainBoxBox, and frmQA200 uses the pipe command classes. All of these move together. I should also search the project for any remaining SolCAD or SolGeneral references, since a single leftover breaks the build. The area rounding with Common.AutoCad.Unit.Area and MidpointRounding.AwayFromZero is untouched.

Tests should pin behaviour, not names. For a known polyline and a known circle, Area, Length and Lengths must come out as before. The containment function must keep two behaviours. It returns False when the bounding boxes don't nest. When they do nest, it defers to IsContain, so a small shape inside the big box but outside a non-rectangular outline still returns False.